The in-class subjective-question window does not build cleanly alongside the pen-and-paper work going on around it. Its list of open robot-pen single-student windows is kept as plain windows, so code that needs the robot-window behaviour cannot use the entries directly. When students are picked (one at random, every tile, or each picked tile), the entry-adding step uses a routine that does not suit these pen tiles. The window should compile and give each picked student a proper entry and pen-paper lookup.

Today the window tracks its robot single windows in m_RobotSinglewindowsList, typed as a list of Window. Anything that wants robot-window members from an entry has to cast, and a cast can fail at run time if the wrong kind of window ends up in the list. I am typing the list as InClassTestRobotSingleWindow instead. The pen-and-paper class window gets the same change, typed as SubQuestion.RobotSingleWindow. Every place that adds to or reads from this list still needs a look: an add of some other window type will now fail to compile, and existing casts can go.

In the selection paths the code calls AddItem(user, "", false, index) before OnPenPenPaperInfo. That happens for the random pick, for every tile in m_stupanel, and for each flagged tile k, which is also reset through m_num and Submit on StuPictrueItem. I am moving these three calls to AddItem1 with the same arguments. AddItem1 has to exist on this class with a matching signature, so I need to confirm that, and check how it differs from AddItem, before trusting that entries come out right. The m_num field these paths rely on is now declared on StuPictrueItem, so that class should be rebuilt together with this one.

A test should pick a student at random, select all, and select a subset. Each time, one entry per chosen student should appear with the right index, and the pen info should be requested for exactly those users. The flagged tiles should end with m_num and Submit set to false.